The central hub registration service no longer builds against the shared status types it reports through. The registration status, channel communication state and request result values it refers to are probably named differently in the common definitions now, so the server cannot be compiled. I want the service to use the current values while keeping today's behaviour: the same registration outcome after register and unregister calls, the same fixed status when hub communication is off or there is no client, and a result for blocked calls that plainly says communication is disabled.

Today the service keeps a cached `_registrationStatus` that starts as `RegistrationStatus.Unidentified`. Whenever it calls `_client.Register`, it stores the returned `result.Registration`, or `Unidentified` when that is null. Every unregister path sets `Inactive`: the ones triggered by a change or clearing of the server id, licence key or licence name, and the general unregister routine whose comment explains why the status is reset whether or not the call worked. `GetChannelCommunicationState` returns `ChannelCommunicationState.NotAllowed` when `CommunicationAllowed` is false. It returns `ClientNull` both when `_client` is null and when parsing the client's state throws. The status getter turns those two states into fixed registration values, and the default result for blocked calls carries `Unidentified` with `ResultStatus.InvalidSystemSettings`.

The need comes from the shared definitions, not from this logic. The enums this file depends on probably now use `Unknown` and `NotRegistered` for registration, `Unknown` and `Disabled` for the channel state, and `CommunicationDisabled` for the result. Other code in the same set of changes also moves to different enum member names, for example `CollectorStatus.ExecutedFully` and `NoData` in the REST collector overrider, so the old names here no longer resolve. I still need to check the enum declarations themselves to confirm the exact members and make sure none of the old names are left as aliases.

I map each old value to its new one by meaning and leave the control flow alone. `Unidentified` becomes `Unknown`, `Inactive` becomes `NotRegistered`, `NotAllowed` becomes `Disabled` and `ClientNull` becomes `Unknown`. I considered keeping a separate "client null" state or adding a translation layer between old and new names. Both would hold on to a vocabulary the contracts have dropped, and would split what callers and the hub see. The one real choice concerns the blocked-call result. `InvalidSystemSettings` described the situation badly, since the message already says communication with the hub is disabled, and `CommunicationDisabled` matches that message. Callers that branch on the result value will see the new member, and I need to look at how they check it.

There are edge cases to keep intact. `ChannelCommunicationState.Unknown` keeps covering both a missing client and a failed state parse, as `ClientNull` did before. The status getter therefore still reports `RegistrationStatus.Unknown` in both cases, without trusting a cached value that may be stale. The guards of the form `Status != RegistrationStatus.Registered` are unaffected, because `Registered` keeps its name. After any unregister the status is `NotRegistered`, so a later register attempt is not skipped. The comment in the unregister routine needs its wording updated to match. The comment under the default case of the status switch describes the two named cases above it. It stays as it is, although its placement is a little confusing.

Beyond this file, anything that persists, serialises or displays these enum values should be checked. Stored integers are fine only if the underlying numbers did not change. Name-based serialisation toward the hub would change on the wire, so the hub side probably needs to agree. UI text or logs that print the old names also need a look.

A test should pin down several behaviours. When communication is not allowed, the state is `Disabled` and the status is `NotRegistered`. With a null client the state is `Unknown` and the status is `Unknown`. A register result with a null `Registration` yields `Unknown`. Changing the server id or licence name from one non-empty value to another first leaves the status at `NotRegistered` before re-registering. The blocked-call default result carries `Unknown` and `CommunicationDisabled`, with its message unchanged.